The variables that hold each of the five saved slots are named inconsistently. In slot 1 the three combo texts are synaiyou1, synaiyou2 and synaiyou3. In slot 2 they are synaiyou21, synaiyou22 and synaiyou23. The counts and dates put the field first and the slot last. So synaiyou2 (slot 1, second combo) sits right next to synaiyou21 (slot 2, first combo), which makes mix-ups between slots easy and hard to spot in review. I want one consistent slot-and-field naming across all five slots. The saved file and the save behaviour must not change at all.

When a slot is chosen through lode (1 to 5), the save routine copies the form's state into that slot's own variables. It copies c1.Text, c2.Text and c3.Text, the three spinner values rounded with CInt, and d2.Value. Later it writes every slot to file 1: for each slot, 66 syo entries from the loop over 0 To 65, then six records alternating text and count, and finally the date. The comments describe this as a 73-record shape per slot, with slot 5's date as the last record in the file.

The problem is purely in the names. Slot 1 uses synaiyou1, synaiyou2 and synaiyou3 for its texts, where the digit means the combo. Slots 2 to 5 use a two-digit suffix where the first digit is the slot and the second is the combo. The counts and dates follow a third pattern: n1hensuu1 and d2hensuu3 put the field first and the slot last. The result is that synaiyou2 means slot 1's second combo while synaiyou21 means slot 2's first combo. A reader scanning the seven-line blocks cannot easily check that each block writes only its own slot's values. A copy-paste slip between slots would compile and silently corrupt a save.

I'll give each stored value a name built from the slot number followed by the field position within the slot: l11 through l17 for slot 1, up to l51 through l57 for slot 5. The second digit then matches the record order inside the block: text, count, text, count, text, count, date. That makes each assignment block and each write block line up visually with the one before it. I considered moving to arrays indexed by slot, which the repeated ElseIf branches invite. But that would change declarations, the Input-side loading code and the branch structure together. It is a bigger behavioural risk than a rename, so I'm keeping this to naming only.

Nothing about what gets written changes. The same sources feed the same positions, CInt still rounds the Decimal spinner values, and WriteLine still wraps strings in quotes and dates in # signs. The order in the file stays the same, so existing save files remain readable. The main edge case is accidentally swapping two names during the rename, for example writing l14 where l13 belongs. Because a String and an Integer sit next to each other, such a swap might still compile under loose typing, so I'll check each block against the c1, n1, c2, n2, c3, n3, d2 order.

Other code has to follow. The field declarations for all 35 variables need renaming with their types kept: String for texts, Integer for counts, Date for dates. The loading routine that reads these back, probably with Input in the same order, needs the same mapping. Any code that restores the combos, spinners and d2 from a slot does too. I still need to search the project for every old name, including the other cleared-first branches, so that no stale reference is left. With Option Strict or Explicit off, a stale name could quietly become an implicit variable.

A test should save a known state into each of the five slots, with distinct texts, counts and dates per slot. It should confirm that the written file is byte-identical to what the current code produces. It should then load each slot back and check that all three texts, the three counts and d2 come back in the right slot and the right control. A file saved before the rename should also load correctly afterwards.